When a character is set up in Game mode and no avatar exists for it, the code that adds weak points to the shot line throws a null reference. Characters without an avatar should still spawn cleanly, with no weak-point registration.

Right now the weak-point block in NorvaLixManager runs whenever battleShotLineManagerGUI is set and battleMode is NorvaLixManager.BattleMode.Game. It calls avatar.GetAvatarBody() right away. It already checks that the returned GoeAvatarBody and its myWeakPoints are non-null, but it never checks that avatar itself exists. So a character with no avatar in Game mode crashes right there, and the rest of the setup after that point is skipped.

The smallest fix is to add an avatar check to the existing outer condition. The whole block then gets skipped as a unit, and every other case behaves as before. I could wrap only the GetAvatarBody call, but putting the guard in the one condition keeps the comment about Game mode accurate. I still need to look at whether avatar is used without a check elsewhere in this method. A test should spawn an avatar-less character in Game mode and confirm it produces no exception and no weak points.